The CRM test suite has no coverage for paying an operator from the detail of the "Pagos Operarios Eventos" screen (J121). In that screen a user expands an operator's row and ticks a single line in its sheets as paid. That line should be recorded as paid with today's payment date, and the operator's row should show the day as paid. Nothing currently protects this behaviour from regressions. A test that exercises the flow the way a user does is wanted.

The screen opens from the ribbon button btnNominaServAlqCRM. After a year and month are chosen and nbActualizar is pressed, grdNominaView lists one row per operator. Each row has a detail view of that operator's lines from CRM_GastosEvento. Checking bolPagado on a detail line goes through grdHojasView_CellValueChanged, which should update the record and refresh the master row. I use the existing helpers EventoConOperarios, AbrirPantalla, Ctl, Llamar and Filas. The test creates an event on 8 October 2026 with operators, sets seAño to 2026 and cboMes to index 9, which is probably October, and refreshes. It then locates operator 2, expands its master row, focuses line 9242 in the detail view and sets bolPagado to True. Editing the detail view directly, instead of calling a payment routine, makes the test fire the same event handler the user triggers.

The assertions need to show three things. Only the edited line is paid: 9242 is True and its sibling 9241 stays False, so the handler cannot mark every line of the operator or event. fecFechaPago on 9242 is today's date, compared by date only. The master row shows "pagado" in bolPagado8, the column for day 8. I locate the master row again before reading it, because the refresh may change row handles. The test ends by closing the form so it does not leak into later tests.